The backup's completion summary no longer fits the console logger as that logger now stands. The call that prints the total duration and "Completed Process of Backup." needs to go through the logger's current multi-message form. Both lines should still appear together once the backup finishes.

When the backup finishes, the code stops the stopwatch and calls ConsoleLogger.ShowInfo with two separate string arguments. The first is the total duration, built from the elapsed hours, minutes, seconds and milliseconds, which are not zero-padded. The second is "Completed Process of Backup.". The logger is being reworked alongside other changes in the solution. Its multi-message overload probably now takes an explicit string array rather than loose arguments, so a second string may no longer bind as a message. It could fail to compile, or land in some other parameter.

The fix I want is the smallest one. I keep both messages and their order, and wrap them in a single array. The duration text and the row of asterisks from ShowNormal stay as they are. Other callers that pass several strings, like the Cassandra storage, probably need the same check. The single-string ShowInfo calls there look unaffected, but I should still confirm that against the logger's actual signatures. The new BackupTests only exercise the container copy, so a test here should at most check that both lines reach the output in order.